On the friend screen, the delete confirmation and the "friend limit reached" notice use the same yes/no dialog. Nothing checks that declining a delete and then hitting the limit notice leaves no stale delete behind. Confirming that notice must never delete a friend, because a friend list entry could otherwise disappear silently.

The risk is in how the shared "DialogYesNo" is wired. Tapping delete on a friend row (Row(21).OnClickNo) probably stores a Yes callback for that friend. Declining only closes the dialog and may not clear that callback. Later, a friend request at the cap (friendNum 20 of friendMaxNum 20) reopens the same dialog as a limit notice. If its Yes button still carries the old handler, confirming the notice would post friend/Delete for friend 21. Rather than reason about each code path, I want a test that reproduces the exact sequence and pins the outcome.

The test answers colosseum/InitFriendMatch with the list already full. It opens the Friend mode, declines the delete on row 21, then switches to the Search tab, types "F30", searches, and confirms friend/Search was posted. Tapping Yes on row 30 should then show the limit dialog. I call OnOpen myself because in the game the dialog's open clip fires it, and OnOpen may be where the buttons get rebound. Then I press Yes and step the engine loop. The assertion is that no friend/Delete is ever sent. I leave whether a request gets sent out of this test.